Test method names in the job-level test classes carry prefixes like J1_ through J6_. These look like an internal checklist numbering that means nothing to a reader. We want plain descriptive names so the test list reads by behaviour and no longer depends on that numbering.

Each [Fact] in these test classes starts with a J-number prefix. In this file, CreateIssueDialog tests are J4 and J5, and the AddCommentDialog test is J6. In JobTests, J1 through J3 cover the ribbon button, ConfigLogin and ConfigAdvanced. Several tests share one prefix, so the numbers only group tests by some outside scheme, and that scheme is unclear from the code. The rest of each name already says what the test checks. The prefix adds nothing and has to be kept in step by hand.

I'll strip the prefix and keep the rest of each name as it is. I'm not renumbering or renaming anything further. The two J1 tests in JobTests still have different names once the prefix is gone, so the names stay unique. The test bodies don't change, and xUnit finds tests by the [Fact] attribute, not by name, so discovery works the same. I should probably search for any test filters or scripts that match on the old J-prefixed names, because those would stop selecting these tests.